In the seven-day target panel class Pad_SevenTarget, several loops over the per-day target dictionaries use placeholder local names such as value1 and temp2. Next to variables already called value, these make it hard to tell which dictionary level or data object a line refers to. The locals should be renamed so each one says what it holds, making the panel's tab-switching and red-dot logic easier to read and maintain. Behaviour must stay exactly the same.

In three places the code walks nested dictionaries of SevenTargetData. In the tab-switch loop, item.Value is stored in value1 and passed to GetTimer and SetChildControls when the key matches type. In the day loop, x.Value goes into temp2 before the inner loop over typeIndex entries, whose SevenTargetData is already named value. In the red-dot scan, item1.Value is again value1, and its TargetsList drives TargetDataTransform(...).CanGet. Two of these loops iterate over a collection that is itself named value, so "value1" is easily confused with the outer collection or with the inner value local. Nothing is functionally wrong; the problem is readability.

I'll rename value1 to targetData in both places it appears, since it is a single SevenTargetData, and temp2 to dayTargets, since it holds one day's targets keyed by type. I'm keeping the outer value, item, x and y names, and the inner value local, to keep the change small and scoped to the confusing names. Each new name must not clash with another local in the same method; that still needs checking in each method. These are local renames inside method bodies only, so no callers or other files are affected. No new test is needed beyond confirming the project compiles and the panel's tab switching and red dots behave as before.